The driver engine rejects every valid "@"-prefixed tag string when it resolves one to a tag, such as a dynamic vector. The check compares the enumerator's result with an enum member that does not match the current tag-string error enum, so the file probably no longer builds. Valid tag strings must resolve to their tags again.

Right now the code builds a GeneralTagEnumerator over "@" + tgStr and calls MoveNext. It treats the parse as good only when tgEnum.Current.ErrorCode.Key equals EnumTagStringErrors.Ok. Only then does it call FindTag and check for a DynamicVector. The success member of EnumTagStringErrors is NoError, so the comparison has to use that name. Adding an Ok alias to the enum would also work, but it would leave two names for success, and the other callers probably already use NoError. The file also imports Kernel.Disk.Interface, which it doesn't seem to use. I'll drop it, the same way the sibling engine files are losing their unused usings.

Edge cases: a tag string that fails to parse must still skip FindTag, and an enumerator that yields nothing must still be skipped. A test should feed in a valid vector tag string and check that FindTag returns the DynamicVector. It should also feed in a malformed string and check that nothing is resolved. I still need to search for any other place that uses the Ok member.